When creating the local database tables, a failure in several steps (shopping cart, structures, goods, delivery schedules, app filters, favorites, payment methods and the second config table) reports the error text of an unrelated object, usually the general config one or the client cards one. The reported message is then empty or misleading, which makes table creation failures hard to diagnose. Each failing step should report its own error message.

The table-creation routine builds each entity object in turn, calls its criarTabela, criarTabelas or CriarTabela method, and on failure copies an error string into str_erro before returning false. For most of the later steps the copy reads objConfig.erro, and the delivery schedules step reads objClientesCartoes.erro. Those objects already succeeded earlier, so their erro is probably empty or stale, and the caller sees a false result with no useful explanation.

The direct fix is to read erro from the same object whose creation call failed: objCarrinhoCompras, objEstruturas, objMercadorias, objHorariosEntregas, objFiltrosApp, objFavoritos, objFormasPagamentos and objConfig2. I prefer this over adding some shared error holder or a generic loop, because each class already tracks its own failure text and the routine's structure stays the same. For that to compile, every one of these classes needs a public erro getter. At least one class, the one holding lstMercadoriasFiltrosAppInterligacao, keeps a private str_erro without exposing it, so I add a read-only erro property returning str_erro there. The other classes still need a look to confirm they expose erro the same way.

The return values and ordering of steps stay as they are; only the source of the message changes. A test should force one specific criarTabela to fail, for example the favorites or config2 step, and check that str_erro equals that object's error text rather than an empty string or another object's message.